Copying connections to the clipboard gets the "change ID" option backwards. Asking for new IDs keeps the original IDs, and leaving the option off replaces them. A pasted copy can then collide with the source entry or lose its link to it, so the option needs to behave as its name says.

In ClipboardManager.Copy each connection is cloned before serialization. The clone call passes changeId as the negation of copyParameters.ChangeID. With default ConnectionCopyParameters the copy therefore gets fresh IDs, and with ChangeID set to true it keeps the original ID. The fix is to pass copyParameters.ChangeID straight through to Clone. I won't add compensating logic after serialization, because Clone already takes the flag and the only fault is the inversion. Other callers of Clone probably pass the flag correctly, but they still need a look. The subconnection flag sits next to it and is passed through unchanged.

I'll extend the existing test that already saves a connection named first. A copy with default parameters should put first.ID into the clipboard text. A copy with ChangeID = true should leave that ID out. Together these pin the direction of the flag in both cases.